The message composer hard-codes its own sizes and limits: the gap between tray photos, the size of the attach and send buttons, the text size of the input field, the tray photo corner radius and the nine-photo cap. The app's shared theme is meant to be the one place these values are set, but the composer ignores it. When a designer retunes one of them, the composer drifts out of step, and the tray's drag-to-reorder can misplace photos if the spacing changes in only one spot. The composer should take these values from the shared theme.

Right now the composer builds its tray row with a spacing of 8 and gives the attach and send buttons a width and height of 32. The field's font size is 17, each tray photo gets a corner radius of 10, and the room left for picked photos is worked out as 9 minus the number already queued. The drag handler for reordering tray photos separately works out one slot as TrayCell plus 8.0. It uses that step to clamp the offset between the first and last slot and to round the offset to a target index. Every one of these is a bare number in this class.

The real problem is duplication. The tray spacing appears once in the row's Spacing and three times more in the drag math. The math is only right while those agree. If someone changes the row spacing to match a new design and misses the clamp and the rounding, dragging a photo snaps to the wrong slot and the clamp range no longer lines up with the first and last cells. The other literals carry less risk, but they have the same flaw: they are design decisions living outside the theme.

The theme probably already defines TrayGap, AttachSize, SendSize, ComposerText, TrayRadius and PhotoMax. I still need to confirm their values are the ones the composer uses today (8, 32, 32, 17, 10 and 9), so that moving to them changes nothing visible. I also need to check their types. TrayGap is added to TrayCell inside Math.Clamp and a division, so the expression has to stay floating point. That holds if TrayCell or TrayGap is a double. If both were integers, the rounding before Math.Round would break. CornerRadius takes a double, so an integer TrayRadius converts without trouble. I am keeping the attach and send buttons as separate constants rather than one shared button size, because the theme appears to treat them apart and they may diverge later.

I am not routing everything through the theme in one pass. The buttons' CornerRadius of 16 is half of 32 and stays hard-coded. If AttachSize or SendSize ever changes, the buttons stop being circles unless that radius follows, and it needs a look then. The same goes for the 20-pixel remove button, the DecodePixelWidth of 112, the field's MaxHeight of 170 and the recording row's spacing of 10. The comments near the photo limit and the drag math still speak of 9 photos, 8 px and 64 px slots. Those stay accurate only while the theme values match, and I should reword them to refer to the theme values rather than fixed numbers.

On the photo limit, the Math.Max(0, room) guard still keeps the count from going negative when the queue is already full. Switching to PhotoMax keeps that behaviour, and the limit notice should still fire once the pick runs past the cap.

A test should pin down that the tray row's Spacing equals the step used in the drag clamp and rounding. It should do this by checking the target slot for a given offset, for example that an offset just past half a slot moves the photo one place. It should also pin down that picking more photos than the cap queues only up to PhotoMax and raises the notice, and that the attach and send buttons and the field size come out at the theme's values.